Calls to sp_UpdateQuantity pass bare numbers (1, 2) for the comparison mode. That makes it hard to tell whether a call recalculates output-store or input-store quantities. The calls should say plainly which mode they mean, so maintainers can check bills against the right stock direction.

In this file, both the insert path and the update path call data.sp_UpdateQuantity(storeBill.Id, 1, false, SharedData.AllowNegativeInventory) after SubmitChanges. The literal 1 is the output-store comparison mode, but nothing at the call site says so. A sibling file passes both 2 (with true) and 1, and a reader can't tell which number is which direction without opening the stored procedure. I want the existing CompareType enum at these call sites, cast to int because the generated method takes an int. OutputStore should stand for 1 and InputStore for 2. I still need to confirm those underlying values before relying on them, since a wrong mapping would quietly change how the stored procedure behaves.

The other arguments stay as they are: the false flag, AllowNegativeInventory, and the SubmitChanges ordering around each call. The sibling file's calls get the same treatment so the convention is consistent. Behaviour should not change at all. A test should check that the integer passed to the procedure is still 1 for these calls, and 2 for the input-store calls elsewhere.